When a charged hit in the penguin trap destroys an ice cube, the input handling keeps going as if the cube were still there. The stale input state can carry into later presses and may raise engine errors. A hit that removes its target should end that input cleanly, so later play and errors stay correct.

In UI__Gameplay__Penguin_Trap, when the began-change term fires, the code works out Power from the input timer over the input time. It then calls Ice_Cube__Hit on the locked Id and goes straight on to mark the input active. Nothing checks whether that hit just removed the cube. If ice_Cubes[Id].exist is now false, the input stays tied to a cube that is gone. So I want a check right after the hit: if the cube no longer exists, call Ice_Cube__Input__Clear and return. I prefer this to guarding every later use of the cube, because it stops the stale state where it starts.

To pin this down, I extend the existing test rather than write a new one. After the first round ends, it starts a fresh round with Text(14, 26, 13, 10) and runs 60 frames. It hits 14, 26 and 13 once each. Then it presses cube 10 as Input__Ice_Cube__Began, holds it as Input__Ice_Cube__Stationary, and hits cube 18 twelve times. It asserts that 18 is no longer standing, that Hp for 18 is exactly 1f, and that Engine.errors stays empty. I probably need to check that this sequence really goes through the destroy-on-hit path.